Several test classes each carry their own copy of the steps that log into the lobby from the title screen with a new account. The copies have drifted: some wait after clicking multi_btn and some do not, and the final wait differs too. Tests should share one login routine so every suite reaches the lobby the same way, and so that a change to the login flow is fixed in a single spot.

In AccountTests, a private static Online(name) creates a Play and runs "click multi_btn", "type input_txt" with the name, "click login_btn" and "wait 1". Lobby, Charge, Refusal and the bind-email test all start from it. OnlineTests.Lobby and StartTests.Chats build the same sequence inline, and FriendTests.Online does too, adding a check-in click. Their timings differ. Only some wait after multi_btn, and the final wait is either 1 or 2. This is duplication plus drift, and a slow login step could flake in whichever copy waits least.

I'll put a single public static Online(string name) on Play, since every test suite already depends on it. It will use the more patient sequence: a wait after multi_btn and "wait 2" after login. The AccountTests helper goes away and its call sites use Play.Online. FriendTests keeps its check-in as a separate Do after the shared login. Because the shared login stops before check-in, AccountTests.Lobby still asserts "== CheckInWin" and then clicks btn_checkIn itself. The longer waits could shift frame-sensitive checks that come right after login, such as the gold value after check-in. Each migrated test should still pass its existing assertions, and the lobby or CheckInWin assertions pin down that the shared login actually lands there.